The invoice download methods that write XML or CSV and confirm the batch confirm the download before writing the file. If the write fails, for example because the target path is bad, the batch is already marked as downloaded, and the invoices are lost to the next fetch. A failed write should leave the batch unconfirmed so it can be fetched again.

Today InvoicesToUserXMLNConfirm and InvoicesToUserCSVNConfirm call ConfirmDownload with the BatchID of the first row and then call Common.WriteXML or Common.WriteCSV. The doc comment even says a throwing write leaves the batch confirmed. That order is the whole problem: once ConfirmDownload has run, InvoicesToUser probably no longer returns those rows, so an IO failure loses data. The fix is to swap the order. In the XML method I keep the string that WriteXML returns, confirm, and then return it. I also rewrite the doc comment to match. The no-rows path stays as it is: no confirm, no file, empty string for XML.

The order-side methods have the same shape, so they get the same reorder. The tests should point the file path under an existing file, so the write throws an IOException for both the XML and CSV methods. A later CSV call must then still find the invoice, which shows the batch was not confirmed. Afterwards InvoicesToUser should return zero rows.